The mini-game tests only fail on a logged error when the error text or its stack trace mentions the game's window name or its Actions class. Any other error, such as missing data elsewhere or a sound played before it is loaded, goes through silently, so the suites can pass while the game logs faults during the very sessions they drive. Each session should instead be required to log no error at all, in the second mini-game suite as in the other suites, so that any regression in shared code shows up right away.

Today `NoErrors(string window)` in this suite splits `TestGame.Log` into lines. For each line starting with "Error:" it collects the following lines that begin with a space, which are the stack trace. It fails only if that block contains the window name or the class name built by removing underscores from the window and adding "Actions". The comment above it gives the reason for the filter: other parts' data may still be missing, and a sound played as the window opens comes before its own sounds are loaded. So the check was a deliberate allowance for known noise from outside the game under test.

The need now is to drop that allowance. A filter on names is weak in two ways. An error raised in shared code, for example the window manager, the save registry or the sound loader, may never mention the window, yet the game can still be broken by it. And the check depends on how the log and the stack traces happen to be formatted: only lines that start with a space count as part of the block. The other suites are getting the same strictness: the first mini-game suite loses its own name filter, and the console suite stops skipping "Error loading audio" lines. So I expect the noise that once justified the filter is being dealt with in the game itself. I still have to run these tests to confirm that the log is really clean now, and not assume it.

The simplest strict form is `Assert.DoesNotContain("Error:", TestGame.Log)`. I considered keeping the line walk and dropping only the name test, but that gains nothing: any "Error:" anywhere in the log should fail, and a substring check also catches an error that does not start a line. xUnit's failure message shows the log, which is enough to find the cause. Because the helper no longer uses the window, I remove the parameter, not leave it unused. Every call site then becomes `NoErrors()`, including the two in the skip test and the call inside `Resume`.

`Resume(string window)` keeps its parameter, because it still checks that `WindowMgr.GetCurrentWindowControl().iName` equals the window after `TestGame.Resume()`. The check it makes before resuming covers the first session, which matches its comment that the session so far was clean.

One edge case needs a look. Several tests call `NoErrors()` after `TestGame.Resume()` or after a second `Start`. If `TestGame.Log` builds up across a resume, the later checks cover both sessions, which is fine and even stricter. If it resets, each check covers only its own session, which is also acceptable. Unlike the console suite, which checks from `_from` onward, this suite checks the whole log. So any error logged while the game starts up now fails these tests too. That is intended, but it is the likely place for new failures to come from.

The tests should pin down that each scenario, the plummets, the dial digits with their random seeds, the stones, the weights, the figure moves, and the owl skip that leads back to Loc_06, both reaches its solved state and leaves no "Error:" anywhere in the log. If a test starts failing only because of the stricter check, the fix belongs in the game code, not in a new exception in the helper.